When saving a firmware, logo, or Cloud Connector Box firmware entry to DLS fails, the put operations ignore the failure. They go on to delete the old file and report success. A failed save should be logged with the phone ID, and the operation should stop and return false, so that callers do not think the entry was stored.

In PutFirmware, PutLogo and PutCloudConnectorBoxFirmware, the code builds the entry (setting Enabled or Version) and then calls PutFirmwareEntry(fw) without looking at its result. Right after that, it deletes the previous file when existingFwFileId has a value, and presumably it reports success later. A rejected save can therefore drop the old file while leaving the entry pointing at nothing valid, and the caller still sees success. Since PutFirmwareEntry returns a bool, I want to check it at each of the three call sites.

On failure I trace an error through ClassTrace.TraceError. The source name matches each method, and the message includes phoneId. Then I return false before the old-file deletion runs. That keeps the existing file in place. I return false instead of throwing because these methods already return bool, which probably makes false the signal callers expect for failure. Tests should make PutFirmwareEntry fail and then check, for each of the three methods, that false is returned and that the existing file is not deleted.